When a user goes back to the branding step of the creation wizard, the brand types list comes up empty. The choices made earlier are still kept on the data model. The step should show the brand tree the model already holds, with those earlier selections intact.

In the branding view model's load, the tree is built through BrandingTreeFactory only when brandingDataModel.BrandTree is null. That part is right, because it keeps earlier choices on the model. The problem is that brandTypes is filled inside the same branch. A new view model instance that loads against a model which already has a tree leaves brandTypes null, and BrandTypes then shows nothing. I could cache the view models on the data model, but that couples the model to view state. It is simpler to keep the null-guard around tree creation only and always build brandTypes from whatever tree the model holds. The view models should reflect the existing IsSelected values.

isRequiredComplete also needs to be recomputed from the rebuilt list: true when there are no brand types, or when any brand type is unselected-null or selected. I raise IsRequiredComplete along with BrandTypes and UserMessage. A test should load one instance, deselect a brand type, load a fresh instance, and check both the type names and the preserved deselected brand.